Audit-trail signing and checking misbehave in a few places. Asking whether a record is validly signed fails unexpectedly when the record was saved without a user signature or when no public key is available. The machine and user key signatures are produced over something other than what the exported-signature check verifies, so the two do not agree. Creating machine-store keys also fails when the platform runs under Mono, which blocks the domain tests that now create users with real keys. Unsigned records should simply report as not verified, and key signing should work on both runtimes.

Right now both ValidateSignedData overloads pass straight through to VerifyData with CompressedXml, UserSignature and a public key. For audit data recorded without a signature, UserSignature is null, and the key may be empty too. VerifyData probably throws on that input rather than returning a result. I want to check for a null signature or a blank key up front and return false, since unsigned data is simply not verified. The overload that takes only the data should then call the two-argument overload with data.PublicKey, so the check lives in one place.

GetSignedMachineKey and GetSignedUserKey currently export the RSA parameters and sign the raw Modulus bytes. ValidateExportedSignatures verifies the public key in its XML form, so signatures made over the modulus will never match. Rather than change the verifier to rebuild a modulus, I will have the producers call ToXmlString(false) and sign that string, which matches what the verifier expects. SignData(string) already exists. I still need to look at whether a SignData overload that takes a string together with encryptedUserKeys exists, and add one if it does not. Keys already exported in the modulus form will not verify against the XML check, and that needs a look.

In CreateRsaCryptoServiceProvider the machine-store path always adds UseNonExportableKey alongside UseMachineKeyStore. Mono keeps CSP keys as files and cannot create a key marked non-exportable. I will keep UseMachineKeyStore unconditionally and add the non-exportable flag only when Type.GetType("Mono.Runtime") is null, so behaviour on the .NET Framework stays the same.

Tests should cover these cases. ValidateSignedData should return false for data with a null UserSignature, and false for a blank or whitespace key. A round trip should work for a user created with NewUser(keys: true): its key comes from GetEncryptedUserKeys and GetPublicUserKey, and data signed with it should validate. GetSignedUserKey and GetSignedMachineKey output should pass ValidateExportedSignatures. Key creation should also succeed when the tests run on Mono.